Searches fail when a filter condition contains curly braces, for example a text value such as "{abc}" or a lone "}". The query either throws a format error or comes out corrupted. Conditions like these should run, with the braces kept exactly as the user typed them.

In the program search, the free-form condition `whereProg` is appended directly into `Query`. In the component search, `whereComp` has its "AC." prefixes stripped and is then substituted for `__AND_COMPONENTWHERE_` in `compSql`. Both strings are probably passed through `string.Format` later as the format template. Any brace in the condition text is then read as a placeholder, which causes a `FormatException` or a wrong substitution. The same pattern exists in other query builders, where `strAttWhere` goes into `sbSQL` just before `string.Format` and `FromDocument` goes into `CommonSb`. Those need the same treatment. I should still confirm that each builder here really does run through a format call.

The templates already rely on `{n}` placeholders. So I'll double `{` and `}` in the condition text at the point where it is inserted, rather than restructure the formatting. That keeps the template braces working. Each replacement only touches its own character, so doing `{` before `}` does not interfere. For `whereComp`, the "AC." stripping stays first and the escaping comes after it. A test should pin that a condition value containing "{0}" or an unmatched "}" comes out verbatim in the final SQL and does not throw.